The shared command base class is still named FOGMxCommand. That all-caps acronym does not match the casing we want for the new home of the base class. Every command in the extension (About, Logon, Network, Results, Help and others) should derive from the renamed base class, and the build should still compile.

AboutCommand is a sealed COM-visible command with a fixed ProgId and Guid. It currently derives from FOGMxCommand, and the same holds for LogonCommand, LogoffCommand, DesignCommand, the results, simulation, import/export and curves commands, CatchmentCommand, CloseAllWindowsCommand, and the abstract HelpCommand. The base class is being renamed to FogMxCommand and reached through the Fog.Extension.Impl namespace. Each subclass therefore needs a using for Fog.Extension.Impl and the new base name, or it will not compile. The casing differs: the new namespace is "Fog", while the existing ones are "FOG". C# namespaces are case-sensitive, so I have to type it exactly as Fog.Extension.Impl.

I could add a type alias or keep a shim class named FOGMxCommand. That would leave two names for one thing, so I am updating every derived class directly. The ProgId, Guid and ClassInterface attributes stay unchanged, which keeps COM registration stable. A build plus a registration check should confirm that each command still resolves and registers under its existing ProgId. Other files that change but are not in the list probably also reference the old name and still need a look.